The MainWindow field that holds the currently selected settings tree node has a name that says nothing about what it is. That makes the settings panels and device code hard to read and maintain. It should have a clear, descriptive name everywhere it is used.

In this panel, ShowPanelDetails-style code walks the direct children of MainWindow.YPMBulAOhq. It compares each child's Tag[0], read as a string, against the setting id. On the first match it repoints the field at that child, marks the child IsSelected, and breaks. The field stands for the currently selected tree node, and the device delete code reads Tag[1] and Tag[3] from it as well. The name is unclear, though, and a reader has to trace the code to learn what it holds. Renaming it to selectedNode states its role directly.

The rename has to cover every place that reads or assigns the field. That means the other settings panels, the device code, and the doc comments that mention it. Any missed place breaks the build, so the compiler catches omissions. The order stays the same: the field is reassigned before IsSelected, so selection handlers see the new node. No behaviour changes, so a build plus a quick selection check is enough.